When a remote job times out, getting the installed software for a minion through the execution module crashes with a null reference error rather than reporting a timeout. Callers should get the same timeout error they get elsewhere, so they can handle or retry it.

ISmsExecutionModule.GetInstalledSoftwareAsync calls _systemsManager.ExecuteJobAsync directly with a SimpleFunctionRequest for ListInstalledPackagesFunctionName. It then reads function.Result straight away to build an InstalledSoftwareFunctionResult. The doc comment even admits that a null job result is not turned into a timeout here. When the job gets no response, ExecuteJobAsync probably returns null. The dereference then throws a NullReferenceException, which tells the caller nothing useful.

I'll check for null right after the await and throw SystemsManagementException with ErrorCode.RemoteJobExecutionTimeoutWithRetry. That fits the timeout wording, and the retry code suggests callers can try again. Other callers of the manager probably convert null to a timeout the same way, but I'll confirm they use this error code so behaviour stays consistent. A non-null function whose Result is null still goes to the constructor as before. I'll update the summary comment so it says null is reported as a timeout. A test should mock ExecuteJobAsync to return null and assert that SystemsManagementException is thrown with that error code. A second test should check that a normal result still maps through.